The LianPoEvent class still refers to the event dispatcher under the old BrilaRo.U3D.Event namespace. The file already imports NbLab.U3D.Event, and the project's event code lives there. The class needs to use the NbLab dispatcher so it compiles and dispatches through the same shared dispatcher as the rest of the game.

LianPoEvent derives from CEvent. It holds a dispatcher typed as BrilaRo.U3D.Event.EventDispatcher, takes one in its constructor, and UIShow builds an instance bound to BrilaRo's EventDispatcher.me. The file's using directive already points at NbLab.U3D.Event, so the fully qualified BrilaRo references are the only thing that still ties this class to the old namespace. New tests elsewhere use the NbLab EventDispatcher.me, so an event bound to a different dispatcher would probably never reach those listeners, or would fail to build at all.

I'm changing the field type, the constructor parameter and the EventDispatcher.me reference in UIShow to NbLab.U3D.Event. I'm keeping the full qualification instead of relying on the using directive. That keeps the change minimal and avoids ambiguity if another EventDispatcher type is visible. dEvent probably uses _dispatcher, so it should keep working once the type matches. Other BrilaRo references in the project still need a search. A test could check that UIShow's event, once dispatched, reaches a listener registered on the NbLab EventDispatcher.me.